The expression-based overload of `AggregateAsync` on the raw SQL service cannot be used in practice. The selector's entity type also fixes the return type. Counting `AppSetting` rows by `s => s.Key` should return a `long`, and the filter tests should cover this overload.

Today the expression overload is declared as `AggregateAsync<T>` taking `Expression<Func<T, object>>` and returning `Task<T>`. So `T` is both the entity the selector reads from and the aggregate's result type. A count over `AppSetting` would have to come back as an `AppSetting`, which makes the overload close to useless. I considered keeping the single parameter and converting inside the method, but the result type has to come from the caller. The fix is a second type parameter, `TResult`. The selector stays on `T`, and the call forwards to the string-based `AggregateAsync<TResult>`. The interface in `IRawSqlService` and `PostgresRawSqlService` both need the new signature. Any existing callers of the old overload probably need a look.

In `FilterBuilderTests` I am adding an assertion next to the string-based count. It calls `AggregateAsync<AppSetting, long>("count", s => s.Key, "AppSettings", new { Type = marker })` and expects `2L`. This pins down that the boxed member access `s => s.Key` resolves to "Key" and that the result comes back as `long`. The test needs `FenlaLin.Domain.Entities.Common` imported for `AppSetting`.